A trackback that names an article that doesn't exist isn't refused cleanly. The lookup comes back empty, and the validator then reads properties off nothing. It should answer the way it does for a locked article: the trackback error reply saying the article does not exist or is locked. Remote blogs get a proper response, not a crash.

The trackback validator fetches the article with ArticleData.GetArticleByID(Entity.LogID) and then checks art.Locked and art.Mode == 4 to decide whether to call trackbackResponse(1, "Article does not exist or is locked"). For a LogID with no article the lookup probably returns null, so the condition fails on a null reference before the refusal can be written. The message already promises to cover the missing case. The smallest fix is to test art for null first in that same condition, which short-circuits into the existing reply. I don't want a separate branch or a new message, because a remote caller only needs error code 1. What happens after trackbackResponse returns, whether it ends the request, still needs a look, but it is the same path the locked case already takes.

To test it, the request helper needs to capture the response, so I give Request an optional TextWriter and keep TextWriter.Null as the default. The existing tests stay unchanged. The new test sends a visitor trackback for ID 999999 through Validate with ValidateSave. It asserts that the reply contains "<error>1</error><message>Article does not exist or is locked".